The chart window of the grid pager builds wrong chart data in two cases. Under a server culture with a comma decimal separator, such as German, SUM and AVERAGE values like 29666.67 come out with commas and split into extra values in the chart's script array. When a group value is empty, as with one employee's missing salary, that group does not get a dataset of its own. Charts should be correct in both cases, and the browser test should cover them.

The chart code writes sums and averages with a plain float ToString, so it follows the current culture. Under de-DE a value such as 29666.67 becomes "29666,67", which the script array reads as two numbers. The grouping loop also uses lastColorLabel = "" to mean "no dataset open yet". A group whose value really is the empty string therefore looks like no group at all: the first dataset is never opened, and the empty value's counts end up wrong. I write the values in the invariant culture, and I mark "nothing open" with null so that an empty label becomes its own dataset. The final close then depends on whether a dataset was ever started, and no longer only on sbValues.

In the test, I load Behind.aspx under de-DE, which the site page now allows through its query string. The existing SUM and AVERAGE assertions, with values like 29666.67 and 50833.33, then check that decimals keep a point under a comma culture. I also chart CITY by SALARY with COUNT. Zoe Baker's salary is empty, so I assert that the output starts with the city labels and then an empty-labelled dataset, [0, 1, 0], placed first, before the 27500 dataset.